The TIFF directory entry type used by the image decoder has property names that say nothing about what they hold: the entry's tag, its field type, its value count, its inline value or offset, and its decoded rational are hidden behind unrelated names. This makes the strip, tile, colormap and resolution code hard to read and easy to get wrong, since whether a number is a value or a stream offset can't be told from its name. The entry's properties should be named for what they mean, with every reader updated and decoding behaviour left exactly as it is.

The ReferenceAttribute class holds one parsed TIFF IFD entry, but its five properties are called SaveIcon, ReduceTemplate, UpdateDockingPane, ReplaceDeployment and PrintBitmap. None of these relate to their contents. Reading the directory parser makes their roles clear: the first is the tag read as a BitmapScope, the second is the field type read as a ComponentAttribute, the last is the count read as a 32-bit value, the uint is either the value itself or an offset, and the double is a numerator over denominator computed for rational entries. I will rename them to EntryTag, FieldType, ValueCount, ValueOrOffset and RationalValue.

The uint is the one that most needs an honest name, because its meaning changes with the entry. When the computed size is over 4 or zero, the parser stores the read offset there. When several values fit inline, it stores the stream position of the value field. Otherwise it holds a single short, long or byte value. Every consumer in this decoder relies on that: the strip offset and strip byte count readers, the tile offset and length readers, and the bits-per-sample and sample-format readers all check ValueCount, use ValueOrOffset directly when the count is 1, and otherwise seek the stream to ValueOrOffset and read ValueCount items, choosing ReadUInt32 or ReadUInt16 based on FieldType. "ValueOrOffset" states that dual role outright, and that is better than splitting it into two properties. Splitting would mean changing the parser's logic and every branch that reads it, and this change should stay a pure rename.

I need to be careful with one collision. The stream wrapper in namesInstance also exposes a property called UpdateDockingPane, and the Seek calls go through it. That belongs to a different type and is not part of this rename, so those calls keep namesInstance.UpdateDockingPane and change only the argument. Likewise, the parser's fallback branch calls a reader method named ReduceTemplate(). That method is unrelated to the field-type property and stays as it is. A blind text replace would break both, so I am renaming by symbol, not by string.

The rename has to reach every reader of the class. That includes the small getters for the single-value tags. It includes JoinTiles, which reads and then resets the compression entry's value to 1 and checks the predictor entry for 2. It includes the frame setup that reads photometric, compression and predictor, and the CCITT branch that reads rows-per-strip and the other tag defaulting to 1. Beyond this file, the directory parser, the class declaration itself, two Graphics call sites that reject unsupported compression modes, and one lookup of BitmapScope.currentAddress elsewhere also read the old names. Since the properties are internal, the compiler will flag anything I miss inside the assembly. I should probably still search for reflection or string-based access, though I don't expect any.

No edge case changes here. The FitsInStream guard still applies only when the count is greater than one, the single-value shortcuts still apply at a count of exactly one, and the rational zero-denominator handling stays the same. The casts around each access are left untouched, so every computed value is identical.

For testing, what needs to hold is that behaviour is unchanged. Decoding a stripped TIFF, a tiled TIFF with predictor 2, a palette image, a CCITT-compressed page, and a file with rational X/Y resolution should give the same output as before. The unsupported-compression paths should still throw TiffDecodeException.